The debug session check on the login scene follows links between session files. When a session's success or failure result names another file, that file is queued and checked too. Today a file that is referenced more than once is checked more than once. If files point back at each other, the check can keep going around the loop. Each referenced session file should be checked once, so the debug check finishes and each message appears once.

Right now `checkSessionData` loads a file and walks `sData2.data`. For each item whose `touchResult` is `failed` or `sucess` and whose `touchResultArgv` is not empty, it appends that name to `checkList`. `checkSessions` always takes `checkList[0]` ahead of the next indexed session and removes it. Nothing records which names have already been handled. The comment even says a file referenced twice is checked twice. With a cycle, say A links to B and B links back to A, the queue probably never drains. Also, `showMessageBox` fires once for every repeat.

I'll keep a second list, `checkedList`, and create it in the same init that builds `checkList`. `checkSessionData` adds the file name as soon as it gets a non-empty name, before it loads anything. A failed load still counts as visited that way. When queueing, I skip any name already in `checkedList`. This doesn't stop the same unchecked name from being queued twice before its first check runs. For example, two siblings could both reference C while C is still waiting. C would then be checked twice, but the cycle still ends, because any link back to C finds it already visited. Filtering on checkList too would close that gap. I'll also update the comment in `checkSessions`. A test should set up two files that reference each other and assert that the check ends with each file checked once.